In the URL manager form, the Add, Save and Remove buttons in the top button row are slightly too wide. The row looks crowded and may not fit cleanly in its container. The buttons should be a little narrower, keep the same even spacing between them, and stay at their current height and order.

Today AddBt, SaveBt and RemoveBt are each 116 by 42 and sit at x positions 4, 128 and 252. Each button has a 4-pixel margin, so neighbouring buttons are 8 pixels apart. The row therefore ends at 368, which is wider than I want for this strip. I will make each button 110 wide. Each Location then follows from the previous button's x plus 110 plus the 8-pixel gap: Add stays at 4, Save moves to 122, and Remove moves to 240. The row now ends at 350.

The container these buttons sit in is probably a flow-style panel, given the uniform margins. If so, the Location values would matter less, but I will update them anyway so the designer code stays consistent and reopens cleanly. I am leaving height, margins, tab order, text, the Enabled flags and the click handlers untouched. The one thing to check is that "Remove" still fits inside 110 pixels at the form's font and DPI. There is no real test for this. A visual check should confirm three evenly spaced buttons with no clipped text.